The player inbox panel, which shows one private or alliance mail thread and lets the player reply, still names mail groups with an older enumeration. The mail manager and the rest of the mail code name the player and alliance groups with a different one. Because of this, the panel may fail to build, or may compare and send group ids that no longer line up with how the manager keys its threads. The panel should use the same group names as the rest of the mail code, and keep behaving exactly as it does now.

The panel decides nearly everything by comparing an int group id against `(int)MailGroup.GROUP_PLAYER` or `(int)MailGroup.GROUP_ALLIANCE`. This happens in several places. `S2CNewMailList` reloads the open thread with `C2S_MailOpenAll2(curGroupId, curArgId)` when a new mail arrives in one of those groups. The open path sets `curSendRoleID` to 0 and sets `isAllianceMail` for alliance threads, clears `Game.MailMgr.IsOpenAllianceMail` for private threads, and it calls `SetIsGag` only for player threads. The compose entry points `InitSend…` and `InitSendAlliance` set `curGroupId` directly. Both close handlers clear `IsOpenAllianceMail` only when the thread is an alliance one.

The mail manager now stores threads by a (group id, arg id) key. Its documentation calls the inbox groups `PLAYER_GROUP` and `PLAYER_ALLIANCE_GROUP` of `MailGroupType`, and treats every other group as a report. `curGroupId` flows into server requests and into the manager's lookups, so the panel has to draw its ids from the same enumeration. Otherwise its ids and the manager's ids could disagree without any error. I could keep the old enum and make sure its values match, or add aliases. I'd rather not do either, because then two names describe one id space, and that is exactly how they drift apart. Switching every reference in the panel to `MailGroupType` is a mechanical rename with no change in logic.

The behaviour I need to keep is as follows. Alliance threads still send with receiver 0, and private threads still send to `argId`. The gag check still runs only for player threads. The alliance-open flag is still cleared on both close paths. An incoming mail from a report group still does not reset `isInit` or reopen the thread. I am only swapping which constant each comparison uses, so these conditions keep their current shape. The one thing to check is that the new enum's player and alliance values are the same ints the server puts in `S2CMaillInfo.group`. If they differ, the reload in `S2CNewMailList` would silently stop firing.

Other mail screens probably still use `MailGroup`, such as the group list, the report views, and anything that builds a `MailGroupKey`. They need a look, and so does whether `MailGroup` can go away once nothing references it. `MailGroupUI` and `MailMgr` already work with plain int ids plus `MailGroupKey`, so they should accept whatever the panel passes.

A test should do four things. First, open an alliance thread and check that `curSendRoleID` is 0 and `isAllianceMail` is true. Second, open a player thread and check that the gag state is evaluated. Third, deliver a new mail in the player group and in the alliance group, check that each triggers a reload for the current group and arg, and check that a report-group mail does not. Fourth, close an alliance thread by either route and check that `IsOpenAllianceMail` ends up false. It is also worth asserting that the enum's int values match the group numbers the server uses, so that a later renumbering fails loudly.